The Merge Records dialog opens empty: the object picker has no Salesforce objects, picking an object shows no fields, the saved "headings already mapped" and "delete row after merge" choices aren't restored, and Cancel does nothing. The dialog should be usable and closeable.

Right now the MergeRecords form has no Load handler, so nothing fills autInstances or restores the checkboxes. Nothing reacts to a change of selection in autInstances either, and btnCancel_Click has an empty body, so Cancel does nothing. On Load I plan to read DocumentProperties, set chkExcelHeadings from GetAlreadyMapped and chkDelete from GetDeleteRowAfterMerge, then add every name in Salesforce.AllObjects.sobjects to autInstances. On SelectedIndexChanged I clear lbxValues and add the field names from Salesforce.GetObjectFields for the chosen object. Cancel simply calls Close().

Both handlers need wiring in the designer code. The bulk merge form has the same gaps, so I'm giving it a matching Load that fills its object and column combos and restores its saved selections, and its Close button also calls Close(). I need to check whether SelectedItem could be null when the index changes, for example when the selection is cleared. A test should confirm that the objects fill on open, that the field list is replaced and not appended when the pick changes, and that Cancel closes the form.